The Ben10 player states pick their target states from several different enums. This jump state uses one generic set of names, while the lane-change, wall-run and related states use two others. Because every target is cast to an int before it reaches `ChangeState` or `TransitionOnFinish`, nothing checks that these enums agree on the numbers. A transition can quietly land on the wrong state, and the names, such as slide versus drop or tap attack versus shoot, no longer match the Ben10 moveset. I want every Ben10 state to refer to its targets through one consistent set of Ben10 state identifiers.

This jump state decides where the player goes in several places. On start, if `JumpConfig.CanFly` is set, it points `TransitionOnFinish` at `PlayerStatesEnum.LIFT_UP`. During a lane change with an enemy detected at `RUN_LEFT` or `RUN_RIGHT`, it queues destructible objects and jumps to `LEFT_ATTACK` or `RIGHT_ATTACK`. On jump, with an enemy at `JUMP`, it picks `JUMP_ATTACK`, or `UP_SMASH` when the object type is `BOSS`. On drop, it goes to `ROLL_ATTACK` or `SLIDE`. On tap, it goes to `TAP_ATTACK`. All of these come from `PlayerStatesEnum` and are cast to int.

The trouble is that the sibling states do not use that enum. They mix `PlayerStateType` and `Ben10PlayerStateType`. Since everything becomes an int, the state machine only works if all three enums happen to give the same number to the same conceptual state. I can't be sure that holds. The names also drift: what this file calls slide, the others call drop, and the fly target is `LIFT_UP` here but `FLY` elsewhere. I'd rather have one Ben10 enum whose names describe the moves themselves.

So I'm moving every reference in this file to a single Ben10 state enum, matched by meaning rather than by old name. `LIFT_UP` becomes `FlyJump`, the side attacks become `LeftAttack` and `RightAttack`, and `JUMP_ATTACK` becomes `UpAttack`. `UP_SMASH` becomes `UpHitAttack`, `ROLL_ATTACK` becomes `FrontAttack`, `SLIDE` becomes `Drop`, and `TAP_ATTACK` becomes `Shoot`. I considered keeping `PlayerStatesEnum` and adding matching aliases, or casting between enums. Either way the parallel numbering that causes the ambiguity would stay. One enum shared by all Ben10 states removes it. The sibling states need the same treatment, including their change-lane, run, double-jump, roll and wall-run-jump references, so nothing is left on the old enums.

The edge case that worries me is registration. The int value of each new member has to match the id under which the corresponding state is registered with the state machine. I still need to check where the states are constructed and make sure they use the same enum. Otherwise the compiler won't catch a mismatch, because of the int casts. The boss branch also needs care: `UpHitAttack` must still be distinct from `UpAttack` so bosses keep their separate reaction. The fly path must land on the same state the wall-run state now falls back to.

A test should drive each branch and assert the resulting state id. That covers the `CanFly` finish, the left and right lane-change attacks, and the jump attack for a normal enemy versus a boss. It also covers the drop with and without an enemy, and the tap. Each should match the new enum value and the state actually registered under it. The object-queueing side effect before the side and front attacks should still happen.